The tutorial's maintenance and second-tutorial dialogs need regression tests. Pressing OK on the maintenance error dialog must work even when no DATE_TIME value is saved yet: no errors, and an "old_date" entry recorded. The second-tutorial dialog, when told to show, must run the caller's callback once its OK button is pressed. Both are easy to break unnoticed.

The maintenance test boots, raises the UPDATE_INFO error dialog, presses OK and checks that the maintenance URL is opened, the level becomes "CiN" and SaveDataN is gone. It never looks at PlayerPrefs and never checks Engine.Errors, so a failure in the date-saving step on that path would go unnoticed. The hardest case is a player with no DATE_TIME saved at all, so I delete that key before pressing OK. Then I assert that Engine.Errors stays empty and that DATE_TIME afterwards contains "old_date". The exact format of that value still needs a look in the production code, so I only pin the substring.

The Tutrial2 test covers only the case where StartTutrial2DialogCall keeps I_Tutrial2 hidden. It never shows the dialog or presses its button. I add a call with 1 as the first argument, find "Tutrial2textN_OKButton", click it, and expect the counter to reach 2. That ties the OK button to the callback the caller passed in. If the button name or its wiring differs, the production side probably needs adjusting too.